Two problems with the tutorial hints. First, when a hint closes together with its window instead of through its own close path, pause and the boost menu stay disabled. An example is the coin shop's hint inside a level: after closing the shop, the pause button no longer works. Second, the map hint shown on a start before any level has been played can throw when it is tapped closed. The cause is that parts of the level scene, or the current level's data, do not exist yet. The hint should close cleanly, be saved as shown, and always give pause and the boost menu back.

On Start the hint broadcasts Pause.MessageDeActivatePauseBtn and OpenBoostsMenuButton.CanDeActivateBoostMenuKey. Only DestroyFue broadcasts the matching activate messages. OnDestroy just removes the next-button listener and brings map particles back when no in-game window is open. So if the hint's GameObject is destroyed because its parent window closed, as with CloseShopButton on the coin shop, DestroyFue never runs and pause stays off for the rest of the level.

The fix is to re-enable both in OnDestroy too. A blind broadcast there is risky: a newer hint may already have taken pause away, and the old one being torn down would hand it back too early. I'll guard it with ObjectsManager.FueController == this, so only the current hint restores them. I need to check whether DestroyFue clears or replaces FueController before the object is destroyed. If it doesn't, the restore can run twice, once from each path. That probably does no harm, because the activate messages only turn things on. The boost-menu broadcast keeps the same markerId > 0 rule that DestroyFue uses.

The crash on the map comes from DestroyFue reaching into level-only objects. It sets CameraController.ControllEnabled with no null check. It sets GridController.EnableControl before the GridController null check that already exists. It also reads MainController.ActualLevelData.markerId without checking that ActualLevelData is there. On a fresh start before any level, some of these are probably null. I'll put the camera behind its own null check, move EnableControl inside the existing grid check, and null-check ActualLevelData both in DestroyFue and in the new OnDestroy code. The fade-out handler also sets GridController.EnableControl once dialogsIterator equals _Dialogs.Count. It needs the same grid null check, because the map hint closes through it too.

Tests should pin down both cases. The map hint after a seed with ZeroFueLevelIsCompleted set shows its text, closes on a tap with no exception, and saves fuealreadyshow5 as "true". For the coin-shop case, in level 10 with too few coins for the bomb, take the no-money window through to the shop and check that its hint shows. Then close the shop, tap Pause, and expect PausePanel to appear.